The status grid always lists every message, whatever its severity, so important warnings and errors get lost among minor ones. Users want to choose a minimum severity in the filter box and see only messages at or above it. The grid should update as soon as they change the choice.

Right now DisplayStatus hands _status.Messages straight to grid.Items inside the PerformUpdate block, so nothing is ever filtered. There is already a comboBoxFilter and a SeverityLevel value. I'm assuming SeverityLevel reflects the combo's selection, though I still need to check how it is defined. The fix is to filter in DisplayStatus and keep only messages whose Severity is at or above that level. I read SeverityLevel once into a local so the lambda uses a single value, and I materialise the result with ToList so the grid gets a stable collection.

The other piece is hooking comboBoxFilter.EditValueChanged to DisplayStatus, so that changing the filter rebuilds the grid. Sorting still happens after the items are set, which keeps the filtered rows in line order. A test should check that lowering the level shows more rows and raising it hides the lower-severity ones. It should also confirm that a message whose severity exactly equals the level is still shown.